In the notification formatting code, link, image and exception formatting only honour a format string set directly on the formatter instance. A formatter that gets its format strings by inheritance therefore ignores them. It falls back to the bare URL, the bare file name or the full exception text. Inherited link, image and exception format strings should be applied the same way an instance's own strings are, so that configuring formats at a parent level actually takes effect.

Today GetLinkString, FormatImage and FormatException check and use the private fields _linkFormatString, _imageFormatString and _exceptionFormatString directly. Their own comments say they use "only this instance's own" format string. When a formatter's value for one of these is meant to come from somewhere it inherits from, the field is empty. The method then skips formatting and returns the fallback: the URL, file.FileName, or exception.ToString(). The class already has the public properties LinkFormatString, ImageFormatString and ExceptionFormatString. I expect those resolve the inherited value, probably by falling back to a parent when the field is empty, but I still need to confirm their getters do that and don't just return the field. If they do, the fix is to read through the properties in both the emptiness check and the string.Format call, and to update the comments.

I'd rather use the property than add separate parent lookups in each method, so the resolution rule lives in one place. The providers (LinkFormatProvider, ImageFormatProvider, ExceptionFormatProvider) are already read through properties and stay as they are. FormatImage keeps its IsImageType guard, so a non-image file still returns its name even when a format string is inherited. I should look for callers or subclasses that relied on the old own-only behaviour. Tests should cover four cases: a child with no own string using the parent's, a child's own string winning over the parent's, the fallback when neither is set, and a non-image file with an inherited image format.